Two behaviours need tests. When a caller runs rule processing on a record without passing the record's data, the rules still need to know whether the record is new and which fields changed, and must not take a subject or place from missing data. Also, once the Exchange side connects, the certificate check it installs for the whole process should excuse only the Exchange server, not every other connection.

Right now `RuleChecker.ProcessChanges` writes `IsNew` and `ChangedFields` only when `data` is not null. A caller with no data at hand therefore gives the rules nothing to go on. The helper will start from an empty dictionary instead, so those two keys are always set. In the meeting test, with the queue already empty, I'll build a `ChangeInfoList` with new values on `Name` and `DateAndTime`, and call the helper with null data and `isNew` false. Then I'll assert the queue holds exactly the entries of types 1, 1, 1 and 2. That pins down that the rules fire, and that passing no data doesn't throw or drop the mails.

The Exchange manager sets `ServicePointManager.ServerCertificateValidationCallback` to a lambda that returns true for everything. It is global, so it affects every HTTPS call the process makes. The new callback allows a certificate with no errors. Otherwise it allows it only when the sender is an `HttpWebRequest` whose host matches the configured Exchange service URL. In the mail test, once `ProcessMail` has run (which means the manager has installed the callback), I'll call the callback with a null sender and `RemoteCertificateChainErrors` and expect false. A test from the Exchange host itself would need a real request object, so I'm leaving that to the live mailbox check that follows.